The Player line on the host's text screen should list the player's animator parameters as key=value pairs after the state and position. Today it prints a comma and a .NET type name instead. That hides the animator state anyone reading the screen needs to follow what the player is doing.

The status line is built with string.Concat given two arguments: the literal ", " and the Select over animator.parameters. There is no Concat overload that takes a string plus an IEnumerable<string>, so the compiler probably picks Concat(object, object). That calls ToString on the lazy query, which yields the enumerator's type name rather than the parameters.

I am dropping the ", " argument so the call resolves to Concat(IEnumerable<string>). That overload joins the elements without a separator. Each element already begins with a space, so the position is followed by " Key=Value" pairs. I could switch to string.Join(", ", …), but that would change the separator between pairs. The space-prefixed format is what the selector already produces. When the animator has no parameters, the line simply ends after the position. The Player line is only printed when a PlayerDeadlyCombats object is found, and it still assumes a UnitAnimator child exists. A test that starts the host with a player present should check that the Player line contains key=value pairs and no "System." type name.